The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator "num". That name says nothing about what the value is. Rename it everywhere to something that reads as a hash so the code is easier to follow. The computed results must stay the same.

In this type, GetHashCode seeds an int with -2128831035. It then folds MarketplaceOfferId, GainedCurrency, Skillpoint and GainedAmount into it, in that order, by multiplying by 16777619 and XOR-ing in each field's hash. The accumulator is called "num". The same name appears in the single-field GetHashCode overrides across the other Ebx types, and it obscures what the variable is. I'm renaming it to "hash" in each method.

I'm not touching the arithmetic, the seed, the multiplier or the field order, so every hash value stays identical. That matters because anything that has stored or compared these values would otherwise break. I'm deliberately not adding unchecked blocks, moving to HashCode.Combine, or unifying the long-cast variant in one sibling type. Any of those could change results or overflow behavior, which is beyond a rename. The existing "Throws if list has been set to null" comment stays as it is.

A test only needs to confirm that the hash for fixed field values matches the value produced before the rename.